Several networking callbacks and helpers have misleading names. The hook for peer disconnects is called OnConnectionFailed. The hook for unconnected messages is called OnConnected. The lobby method that sends chart settings is called ApplyProfile. These names make the online code easy to misread and misuse. Rename them so each one says what it actually does.

In IChannel, INetEventListener.OnPeerDisconnected forwards to a virtual named OnConnectionFailed, even though it fires on any disconnect and not only failed connects. OnNetworkReceiveUnconnected forwards to a virtual named OnConnected, yet it handles unconnected packets such as the ServerInfo and Handshake replies. In OnlineLobby, ApplyProfile applies nothing locally. It fills chartSettingsMessage from the ChartSettings values HopoFrequency and AudioOffset to send them. The new names are OnDisconnected, OnUnconnectedMessage and SendChartSettings. I considered adding new wrappers and keeping the old names, but that would leave the confusion in place, so this is a plain rename with no change in behaviour.

Every override has to move together, or the rename breaks the build, because the compiler will reject an override with no matching virtual. That means OnlineLobby, OnlineTestClient and SocketClient, plus the GameManager call site. I am also renaming presetServers to serverCount in ServerListMenu, since it holds the live browser count and not presets. A quick check should confirm that disconnect reasons still reach OnlineLobby's handler and that unconnected handshake replies still reach SocketClient.